In the recording export control, reloading the control more than once makes a single change to Start send several export requests to the device, one per load. The request also takes its recording token from a different field than the one the control fills in, so the user's chosen recording is probably not what gets exported. Each Start change should send exactly one request, using the entered recording token.

The load routine fills in defaults, including setting the RecordingToken slave to "Cam1Rec0", and then subscribes StartExport to the Start slave's valueChanged event. Nothing ever removes that subscription. So every extra load adds another handler, and one Start change runs StartExport once per load. The simplest fix that keeps the subscription in the load routine is to unsubscribe StartExport just before subscribing it. Removing a handler that is not attached does nothing, so the first load still works. That gives exactly one handler however many loads happen. Moving the subscription somewhere that runs only once would also work, but I would need to confirm such a place exists for this control. The existing comment describing the duplication gets rewritten to describe the new behaviour.

In StartExport, the request body reads the token from "Create.RecordingToken", while the load fills in "RecordingToken". The From and Until values do come from the "Create." fields, which is probably why the token name drifted. I point the token at "RecordingToken". A test should reload the control several times, change Start once, and check that one request is sent, carrying the configured token.